The countdown code, and several other scripts, set sprites through explicit casts that add nothing. Other conversions are also redundant, such as rounding fixed numbers at runtime or casting values that are already integers. This clutter makes the scripts harder to read and invites IDE warnings. I want these conversions gone, with the countdown, tutorial slides, mute button and falling objects behaving exactly as before.

In the countdown, each stage snaps the "Countdown" object to leftMost and assigns `two`, `one` or `go` to its Image sprite through a `(Sprite)` cast. It then lerps toward center. The fields are probably already typed as Sprite, so the cast is a no-op. Dropping it changes nothing at runtime. It only needs a check that each field's declared type really is Sprite, or the assignment will stop compiling. I leave the snapping, the lerp and the ranYet flags alone, since only the casts are noise.

The same cleanup applies elsewhere. The tutorial slide and mute button assignments lose the same kind of cast. In the falling-object spawner, `System.Math.Round(112.5)` and `Round(67.5)` become the literals 112 and 68. Those are the values Round returns with its default banker's rounding, so sizes stay the same. The `(int)` around `Screen.height + 2*height - Random.Range(0,height)` also goes, because every term is already an int. A quick play-through should confirm that the countdown still shows two, one, go in order, that mute still toggles, and that drops still spawn above the screen.